The VR UI code hardcodes the 1920x1080 panel size in several places: when clamping the drag ghost, when deciding whether a point is on the panel or inside it with a margin, and when pulling a tooltip description back from the right edge. If the panel size ever changes, these checks quietly go wrong. All of them should follow the panel's real width and height.

Several helpers in this namespace compare pixel coordinates against the literals 1920f and 1080f. OnPanel tests the closed range from 0 to 1920 by 0 to 1080. Inside widens that range by a margin on every side. The ghost fallback clamps the item's free centre into that rectangle. The description nudge measures how far the pivot plus ExitMargin times currentScale reaches past 1920 and shifts the description left by that amount. Each one keeps its own copy of the panel size. I want them all to read the project's existing VRUI.Width and VRUI.Height instead. That is probably the single source of truth for the panel, so a change there reaches every check. I still need to confirm that those members really hold 1920 and 1080 and are floats or convert cleanly, so the comparisons and Mathf.Clamp calls keep their current types and results.

Behaviour should not change at the current size. The bounds stay inclusive, the margin arithmetic stays the same, and the only test for the nudge is still over > 0. The comments that mention 1920 and 1920x1080 describe today's values and can stay as worked examples. A test should fix the values VRUI reports and check that points exactly on the width and height count as on the panel. It should check that a point just past the edge plus the margin fails Inside, that clamping stops at the width and height, and that a pivot at 1800 with scale 1 moves 40 left.